Structures whose model has no renderers break when their health drops. Showing the low- or mid-health look on such a structure fails, because the health effect expects at least one renderer to work with. The properties that report whether those looks are shown are unreliable for the same reason. Structures without visible meshes should take damage without errors and should report that no health look is shown.

Right now, ShowLowHealth and ShowMidHealth only check that commonStructureSettings is non-null before they pass _renderers to _healthEffect. The lowHealthEffectShown and midHealthEffectShown properties forward straight to _healthEffect. The health effect probably indexes the first normal renderer, so a structure with an empty renderer set fails there. The fix is to guard on _renderers.renderersNormalCount > 0 in this controller. That count is what tells me whether any renderer exists. I could instead harden the health effect itself, but I'm not sure how it reads its renderer data, so I'll keep the change local and explicit here.

The properties also need the same guard. Otherwise they could claim a look is shown that never can be, and any code keyed off them could try to hide or refresh it. Because the guard comes before each _healthEffect access, _healthEffect is never asked when the count is zero. Subclasses that override ShowLowHealth or ShowMidHealth and call base get the guard too, but overrides that skip base still need a check. A test should damage a renderer-less structure past both thresholds and assert two things: no exception is thrown, and both properties stay false.